Two problems with NPC weapons. First, an auto-firing weapon on a turret with no target does not wait for one. Its fire path reaches code that needs a target and either errors or misbehaves, when it should hold fire quietly and start shooting once the shooter picks a target. Second, a shoot pattern set on a weapon at run time has no effect on where shots go. Pattern directions are also applied as if the target were always straight ahead, instead of around the actual aim. Designers need both behaviours to build turrets and spread-fire gunships.

The weapon's fire step ends by calling ShootWeapon(targetOverride) and then taking one shot's worth, 1 / FireRate, off fireCooldown. The comment there says ShootWeapon dereferences the target. It also says a null override with SpawnRelativeToTarget off is left as it is. An auto-firing weapon on a shooter with no target can therefore reach that call with null, which is probably where the turret case fails. Separately, ProjectilesShotCount reads CurrentShootingPattern.ProjectileForceDirectionCount without checking for null. A plain weapon with no pattern would throw as soon as anything asks whether it is a multi-shot.

For the missing target, I want the fire step to fall back to the shooter's current target through shooter.GetCurrentTarget() when no override is passed. If that is also null, it should return false before shooting and before touching fireCooldown. I could make every caller check for a target first, but the weapon already owns the override logic and knows its shooter, so keeping the guard here covers the auto-fire loop and any other caller at once. Returning before the cooldown decrement means the weapon stays ready, so it should fire soon after a target appears rather than having burned shots on nothing. ProjectilesShotCount should treat a missing pattern as a single shot, 1, so IsMultiShot stays false.

For patterns, ShootWeapon(position, direction) checks CustomShootPattern. As its own summary admits, it ignores the direction argument and passes each pattern entry straight to FireDirectional, so runtime overrides do nothing. I will switch it to CurrentShootingPattern, which is also what ProjectilesShotCount uses, so the count and the actual shots agree. I will also rotate each entry by Quaternion.LookRotation(direction). That treats the entries as authored for a target straight ahead and turns them to the real aim line. Using the raw entries would only be right for targets directly ahead of world forward. The summary comment needs rewriting to match. One thing still to check is whether direction can ever be zero here, since LookRotation cannot build a meaningful rotation from a zero vector.

While in this area, the target-relative spawn position takes its origin from the craft's own position. Its comment says LocalOffsetToTarget is rotated about up and rolled within ArcAngleSize, and an offset "to target" only makes sense measured from the target. I will use target.Physics.Position when there is a target and keep the craft's position otherwise. The prediction logic below already checks for a null target, so that case is handled consistently.

Two tests should pin this down. The first builds a turret with an auto-firing bolt weapon and a raider at distance. It runs frames with no target and checks that no exceptions are reported and nothing is spawned. It then calls SetCurrentTarget and runs more frames, checking for at least one shot and still no errors. The second gives a gunship weapon a runtime override with one entry 30 degrees off forward, puts the raider at (300, 0, 0) and calls ShootTarget on the shooter. It listens to CombatUtils.ProjectileSpawned and checks for exactly one spawn whose FireDirection is 30 degrees from Vector3.right, within a degree. The raider sits along the x axis rather than ahead, so the test only passes if entries are turned toward the aim rather than used raw.

I should still check the other callers of ShootWeapon(position, direction) that relied on the old raw-direction behaviour. Any serialized pattern authored in world terms would now be rotated by the aim, which would change where those weapons' shots go.